When a user plays a log in the FMCW viewer and closes the app, the next start does not work properly. If the history window was open during playback, the restart may never reach the main window, or the history does not redraw the log. If the saved log is an IF bin log, the restart does not read it with the right processing, so the position slider does not cover its records. Restarting after playing a log should bring up the main window. It should show the saved log just as it looked before, whatever the log's format.

Right now the radar processing is wired up in one block: `radarProc` gets its `FftFsk`, `SetSetparam`, `FftSize` of 2048 and `SetMovingAverage`, then `movingAverage` gets `setparam`, then `initProc()`, `setDataSize()` and `setFft()` run. That block sits next to the baud-rate and `isSearchCom` handling. The startup sequence in the other method is different: it calls `initSerialComm()`, resets `radarMode` and `reqFskStart`, then calls `openStartWindow()`. I still need to confirm where the first block runs relative to `openStartWindow()`. The symptoms suggest the start window opens the last-played log, and with the history window open draws it, before the processing is fully set up for that log.

The fix I'm going for is to move the wiring, `initProc()` and `setFft()` into the startup sequence just before `openStartWindow()`. Then whatever the start window does with the saved `sPbFileName` runs against an initialised `radarProc`. `setDataSize()` goes just after `openStartWindow()`. The data size depends on settings such as `isIfBin`, and those are probably only final once the start window has run. Sizing earlier would keep a layout that doesn't match an IF log. I could instead re-run the whole block after the start window, but that leaves `radarProc` uninitialised during playback inside the start window, which is the failure I'm trying to fix. Splitting the block fixes the order in one place and keeps each step to a single call.

I need to check that nothing between the old position and `openStartWindow()` reads `radarProc` or the FFT state. I also need to check that `initSerialComm()` doesn't depend on `initProc()` having already run. Moving the block after it could otherwise change behaviour on a serial-only start.

Two tests should pin this down. In the first, a log is played with the history window open and its middle pixel is recorded, which must not be black. The app is closed and restarted in the same directory. The main window must be visible and the history must draw the same pixel. In the second, an IF bin log is written by hand: four records, each an 8-byte header starting with `'$'` followed by 1024 bytes of I/Q data with a tone at distance bin 20. `isIfBin` and `sPbFileName` are saved pointing to it, and on restart the form must be visible with `trackBarPos.Maximum` equal to 3.